In the translated message dialogs, the Help button does nothing useful. Users who click it expect the dialog's help topic to appear, not for the dialog to close or ignore the click. Help should open the topic tied to the dialog.

The loop that builds the buttons creates each one and gives it a caption. It sets the Default and Cancel ordinal properties through GetPropInfo/SetOrdProp and then positions it with SetBounds one VertSpacing below the text. Nothing treats mbHelp differently. The Help button is therefore built like every other button and has no click handler that shows help. I think the fix belongs here: when B is TMsgDlgBtn.mbHelp, I attach MsgForm.HelpButtonClick to the button's OnClick. I cast NewButton to TButton because OnClick is a TButton member.

I need to confirm that the form class actually exposes HelpButtonClick. That handler should show the dialog's help topic and leave the form open. A test should build a dialog that includes mbHelp, click Help, check that the form stays open and help is requested, and then close it with a different button.